The new-game flow can't be tested end to end. The main menu's saves list has no way to start a new game. The settings window offers only two presets, and the planet has a single start location. Picking an item in a settings drop-down or moving a slider does nothing. As a result, nothing shows that edited settings become "Custom", get written to the new save, and govern play. There is also no coverage for a save on a DLC planet the player doesn't own, which should show the planet as a DLC in the menu and return there.

The settings tests today only cover options such as field of view and mouse sensitivity surviving a restart. The new-game path is never driven. The menu builder wires Play, Options and the saves list's Back button, but nothing in the saves list opens GameSettingsUi. The presets list holds only Chill and Standard. The planet's spawn positions have just the standard entry. In GameSettingsPrefabs, the drop-down's TMP_Dropdown is a bare node with no persistent call to UiDropDownAndHover.OnSelectionChanged, and the slider has no call to UiSliderFloat.OnSlide. So even if a test reached the window, a selection would never reach the settings logic.

I want one test that walks the flow the way a user does: Play, a new-game button, pick a preset, change a setting, Validate. The harness has to give the UI everything it needs. The presets gain Intense, Hardcore and Creative, and Creative gets freeCraft and unlockedEverything, which makes Item4 Creative. The planet gains an "Easy" spawn offset by 40 on x. The drop-down prefab needs its Label, Arrow and an inactive Template, plus the onValueChanged wiring. The menu builder takes GameAssets, adds the new-game button and names the save with the first free "Survival-N". I could instead call the settings logic directly from the test, but then the wiring bugs would stay hidden, and those are exactly what I need to catch.

The assertions should pin the transitions. Right after choosing Creative, the free-craft toggle reads on and no Warning exists. Switching the start location (GridLeft child 1, Item1) makes the Warning appear, and the mode drop-down (child 0) moves to index 5, which is probably Custom, sitting after the five presets. After Validate and the player joining, the checks are the game state's gauge-drain modifier at 0, the bottom-right label ending in "- Creative Mode", the save file containing "mode":"Custom" and "gameStartLocation":"Easy", and the player within 1 unit of the Easy spawn. Together these show the custom settings are both saved and played. I still need to confirm that the label text for a Custom mode with Creative flags really ends that way.

The host diagnostics only report the save file when a saveName is passed in. A session started from the new-game button has none, so they should fall back to SavedDataHandler's saveFileName and skip the report when that is empty.

The second test covers a DLC planet. GameAssets gains a DlcPlanet with its own id and no spawn positions, and the menu shows a "DlcPlanet" text carrying HideIfOwnPlanet. I start a session from a minimal save on that planet, run for three seconds, and assert that the active scene is Intro, the DlcPlanet entry is present and no exceptions were raised. The test needs SceneManager, so I add the UnityEngine.SceneManagement using.